The same two interface kinds go by several names across the code. The wired DALI interface appears as DALI, DALIUSB or Dali, and the NFC reader as RC608, NFC or Micro, depending on which project you are in. The connection settings screen, the state machine factories and the workflow file validators therefore disagree about what to call the same protocol. I want each kind to have exactly one name, Dali and Nfc, used the same way everywhere. Protocol selection, the disconnect rules and interface filtering should behave exactly as they do today.

In the connection settings view model, the constructor builds the two protocol entries from CommType.DALI and CommType.RC608. When the protocol changes, the code disconnects the previously used handler unless the stored type is RC608, so NFC connections stay open. It also filters interface names only when the selected protocol is DALI. Elsewhere the same concepts are called DALIUSB, NFC or Micro. The cause is one underlying concept with several spellings, and a single enum whose members are Dali and Nfc settles it.

I rename the members rather than add aliases or mapping helpers. Aliases would keep the confusion alive and let new code pick any spelling. Renaming makes every stale spelling a compile error, and that error is the checklist for what else must change. In this file the logic stays identical and only the identifiers change, so the NFC keep-open rule and the DALI-only filtering still hold. The comments that say RC608 become NFC. ProtocolNames.GetProtocolName has to accept the new members, and it probably still needs a look to confirm it returns the same display strings.

One edge matters here. The workflow file parser compares its "protocol" entry against commType.ToString() without regard to case, so the enum member names now define the valid file values "dali" and "nfc". Tests should pin that down. A Dali workflow file should validate, an Nfc file should validate against an existing output folder, None should be rejected, and "protocol = nfc" under Dali should be refused.